When a user adds an annotation element and leaves its colour unset, the element reports no colour at all. Its RGB and the colour line of the detail summary come out empty. An unset feature on a list item should fall back to the default of the list's template, so a new element shows the default colour.

Today FeatureRef.GetValue reads only the ref's own layer through Model.TryGetValue and returns null when the path is unspecified there. A list item such as an annotation element usually has no per-item default stored. So an item nobody sets gives null. TryGetEffectiveDefault and TryGetFactoryDefault also look only at the exact path and never at the list's template. I will make both default lookups, when the path IsInListOfValues, recurse on oPath.Template as the last resort. In GetValue I will fall back to the effective default only for paths inside a list of values. For other features, null still means "unspecified here", and callers probably rely on that to tell an explicit value from an inherited one.

The test handler has to skip setting the RGB when Rgb is null. The test should create an element with text only and check two things: RGB is "#0000FF", and the summary's colour line reads the blue resource string.